Saving a query definition from the grid editor does not work as intended. When the selected columns are written out, each "Columna" node is supposed to carry that column's settings (Acumulado, AlineaciónCelda, AlineaciónEncabezado, Campo, Condición, Expresión, Formato, Ordenable, Tipo, Totalizable, Título). Instead, the attribute values are not taken from the column, and the project does not build. I need each written column to carry its own values, so a saved query can be loaded again with the same column layout and behaviour. This matters because every saved query depends on this output.

The save routine walks the nodes of ctrListadoSeleccionadas. For each node it opens a With block on CType(Nodo.Tag, ConsutasGridEditorColumn).SpecialColumn, builds an XML.Nodo named "Columna", and adds one XML.Atributo per property. Each attribute is created with an object initializer, New XML.Atributo With {.Nombre = ..., .Valor = .Acumulado}. Inside that initializer, a leading dot binds to the object being initialized, which is the Atributo, not the outer With target. So .Acumulado, .Campo, .Título and the rest are looked up on XML.Atributo. They are not members there, so the compiler rejects the code. Even if Atributo happened to have a member with one of those names, it would read the attribute's own member and never the column. The outer With is never reached from inside the braces.

The simplest fix is to hold the SpecialColumn in a local, Columna, and write Columna.Acumulado and so on explicitly in each initializer. Qualifying the reference names the source without ambiguity. It also leaves the .Nombre/.Valor initializer style and the attribute names and order unchanged. Another option is to create each Atributo first and set Nombre and Valor in separate statements, so the outer With would apply again. That is longer and still relies on implicit With binding, which caused this bug. I keep a With Columna block around the body so the block structure stays the same. Nothing inside it depends on the implicit target any more, and it could be dropped later.

Behaviour otherwise stays the same. The CType on Nodo.Tag still throws if a node's Tag is not a ConsutasGridEditorColumn, and n3 is still appended to n2 once per node. Whatever conversion Valor applies to the boolean and enum properties is unchanged, because the same expressions are passed, only correctly bound. With no selected columns, the loop writes no Columna nodes, as before. This belongs with the other build fixes going in alongside it, such as qualifying Core.Funciones and AppState.Settings. I should still check whether any other object initializers in this class sit inside a With block and read the outer target through a leading dot.

A test should select a few columns with distinct settings, mixing true and false for Ordenable and Totalizable, with different alignments and a non-empty Expresión and Condición. It should save them, parse the resulting XML, and check that each Columna node's attributes match that column's properties in order. Loading the saved query back should reproduce the same column list.